In IndicatorMask, the local variable for the kitchen timer's orbit radius is named KitchenribRadius. The name looks garbled, breaks the camelCase used by orbitRadius next to it, and hides what the value is for. Give it a clear, conventional name without changing any behaviour.

The method computes sin and cos of angle and sets orbitRadius to 35.81757f. When isKitchenTimer is true it replaces orbitRadius with a second local holding 23.82f. It then places round2 on that orbit at z of -3f and rotates it by (2π − angle) in degrees. The second local is called KitchenribRadius. The "rib" part is unclear, and the capital K makes a local variable look like a type or property. The value is the kitchen timer's version of orbitRadius, so kitchenOrbitRadius says exactly that and matches the neighbouring name.

This is a pure rename inside one method. The literal 23.82f, the condition and the positioning math all stay as they are. I could fold the value into a ternary or make it a serialized field. A field would change how the value is set up in the editor, so I keep it a local and only fix the name. I rename the declaration and its one use in the if together. No test is needed beyond confirming that it compiles and the indicator sits where it did before.